The exported type check for OutlookOptions lets any exception escape, for example one thrown for a null handle. That can crash or corrupt the native caller. The check should report the error and return -1, the same way the cast export already does, so callers get a consistent signal.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests it against OutlookOptions. It returns 1 or 0. Nothing guards it. The doc comment even says an exception from ToNotNullInstance, such as one for a null handle, is neither caught nor reported at this level. Because this is an interop entry point, an unhandled managed exception probably has nowhere sensible to go. CastAs is the pattern to follow: catch PyInterruptContextException and return -1 quietly, and catch any other exception, hand it to ExchangeHost.ReportException, then return -1.

I'll use the same two catch clauses here instead of inventing a new error code or letting null map to 0. Callers then get one convention across these exports, and a null handle stays distinguishable from "not assignable". The interrupt case must not be reported, only signalled. I'll update the doc comment to match. A test should pin down three cases: a null handle returns -1 and reports the exception, a valid OutlookOptions handle returns 1, and an unrelated object returns 0.